In the picture grid, Ctrl+D currently wipes out every picture on the page, so a user cannot use it to keep a few favourites and discard the rest. Ctrl+D in the grid should delete only the unchecked pictures on the page and leave the checked ones in place. There is also a display bug: when moving checked pictures with a number key leaves fewer files than there are grid boxes, the now-empty boxes keep showing their old pictures. Those boxes should go blank, so the grid never shows files that are no longer in the list.

In the key handler, Keys.D and Keys.Delete share one case that always calls ReadFileOrReState(3), whatever the modifiers or view mode. In the grid, Ctrl+D therefore takes the same delete path as plain D, and the existing test expects the whole listing to be empty afterwards. What I want is "delete the unchecked ones". The Ctrl block further down in the same handler is where that should happen, so the shared case must stop swallowing Ctrl+D when flagOfPictureModeNotVideo is set and picViewMode is not 0. I am keeping the guard narrow so plain D, Delete, Ctrl+D in single-picture view and video mode all still go through ReadFileOrReState(3). I still need to check that the Ctrl branch really deletes the unchecked boxes' files and reloads the page.

The stale-picture problem comes from the refill loop. When picNumberHere reaches numberOfPictureOfLastRead it clears ImageLocation, picBoxesSavedFileName and picBoxesSavedNumber, but it leaves the box's Image as it was. The bitmap that was already loaded stays on screen. Setting Image to Nothing at the same point clears the box properly without touching the path where a file is still available.

For tests, the delete test should check two boxes on the refilled page, press Ctrl+D and assert that the listing is exactly those two files in page order. The move test should check four of the eight files so the remaining list is shorter than the grid, then assert all four land in the target, the label reads "Files 1-6 from 4", and boxes 4 and 5 have a null Image. The following Ctrl-held move should still bring the target to 8 files.